The EnJapan employment site panel has no end-to-end coverage, unlike the other site panels in this test class. I want a test that confirms the panel builds its region tree from the site's area list, leaving the overseas region out, and that a crawl over a checked prefecture collects company name, address, phone and fax across more than one list page. Without it, regressions in this scraper go unnoticed.

The test class already exercises other site panels through the same flow. It creates the environment with TestEnv.init, gets the panel from sitePanel, runs startGettingTreeData, checks a node, calls clickStart, and reads the output with collectedCsv. EnJapanEmployment needs the same treatment. Its area page groups prefectures under region "boss" items. The tree should show only 関東, with 東京都 and 神奈川県 as children, and the overseas group should not appear. Each child's Tag should carry the prefecture list URL, so I assert the one for Tokyo. Address extraction is the tricky part: the address runs from the 〒 line to the line naming the contact person. The CSV should therefore hold the postal code and the street address as separate fields, followed by the phone number and then the fax when there is one.

I pass 2 to collectedCsv so the crawl has to follow pagination across two list pages. One company on each page proves that both were scraped. The Osaka company comes in through the Tokyo list, which shows the address is taken from the detail page and not from the prefecture chosen. The fixtures for these pages probably need to exist or be added beside the others, so that needs a check. I assert with Contains on exact quoted CSV fragments, matching the existing tests, so that column order and the optional fax column are pinned down.